The device-detection methods across the effect classes take their MMDevice parameter under the oddly capitalised name mmDevIce. In the CLEQ existence check it reads like a typo, makes searches for mmDevice miss it, and is inconsistent with the constructors, which use mmDevice. The parameter should be spelled mmDevice everywhere, with behaviour unchanged.

In DetermineCLEQExistance the parameter is declared as mmDevIce. The method reads it for the capture check against EDataFlow.eCapture, for the StartsWith test on staticPrefix, and for the Replace that turns the ID into the device key under MMDevices\Audio\Render. The constructors in these classes already pass a variable named mmDevice, so the capital I is just an inconsistency that a grep for mmDevice will not catch. The same misspelling appears in the SBE, CBE, AEC, CVT and Andrea detection and InitializeProperties methods, so I'm renaming them all together so none is left behind.

This is a pure rename of a parameter local to each method, so callers are unaffected because the callers shown pass it positionally. Inside each method every use has to be updated or the build fails, which makes a missed reference easy to spot. The logic stays exactly as it is, including the prefix handling and the Exists assignments. No new test is needed beyond confirming the solution still builds and the existing detection behaviour is unchanged.